The helpers used by the Supporters web API wrapper have names that don't match what they do or how they are used. The text converter for service replies is called DecryptToText. The Guid helper doesn't follow the naming of the other argument helpers. The close flag for GetDownloadPortion goes through something called CreateRandomPadding. Anyone reading GetWeatherListing, InitiateDownload, GetDownloadLength or GetDownloadPortion gets the wrong idea of what happens to the data. I want consistent, descriptive names for packing outgoing values and unpacking replies, and the comments updated to match. Behaviour must stay the same.

Each wrapper method creates a WebApiClient, sends its arguments, and, except GetDownloadPortion, converts the reply. The outgoing side mixes three styles: Pack for strings, PackGuid for the derivate id, and CreateRandomPadding for the boolean close flag. The reply side uses DecryptToText for the listing, the download request id and the download size. The code treats these as two halves of one scheme: values are packed on the way out and unpacked into a string on the way back. The names hide that. "Decrypt" and "random padding" describe something other than how the call sites use these helpers. The inline comments repeat the old names, so they mislead as well.

I'll give the reply converter a name that pairs with Pack. The typed outgoing helpers will get one shared prefix with the type as a suffix, so the Guid and Boolean variants read as siblings. I'm keeping Pack for strings as it is, because it is already the short, central name and is used in many places. The helper definitions probably live in a shared module. They need renaming there, and every other caller in the project needs updating too; a project-wide search will find them. I'll update the comments in GetWeatherListing and GetDownloadPortion so they refer to the new names.

This is meant to be a pure rename. The risk is that a helper's body changes by accident, or that an old name survives somewhere, so the project has to compile cleanly afterwards. A test should pin down that the wire format is unchanged. Packing a Guid and a Boolean should produce the same bytes as before. Unpacking a known reply should still give the same listing, request id and length. The length should still parse through CInt as it does now. GetDownloadPortion should still return the portion bytes exactly as received.